Creating a secretariate relation with speed dial settings for only one side fails today. If the request gives the manager's first speed dial but leaves out the secretary's (or the reverse), the relation cannot be made. A side that is left out should count as Unchanged with no number, so the relation is created without a warning.

When the relation is saved, the data provider calls SaveFirstSpeedDialSettings once for each side. The manager's call passes ManagerFirstSpeedDial.Option together with SecretariateFirstSpeedDial.Number and the secretary's name. The secretary's call is the mirror of that. The code dereferences both entries directly, so if a client sends only ManagerFirstSpeedDial, reading SecretariateFirstSpeedDial.Number throws. The surrounding catch then turns that into a warning and stops both saves. SecretariateSpeedDialSettings.Validate dereferences both sides in the same way, and its summary comment says both sides must be present. So the contract itself has to change, and that comment needs rewording too.

I want a missing side to mean "Unchanged, no number". In both places I use a null-conditional read on the entry: the option falls back to SecretariateSpeedDialOption.Unchanged and the number falls back to null. I could instead build default entries in the domain object, but that would hide the difference between a side that was omitted and one the client set. SaveFirstSpeedDialSettings and ValidateFirstSpeedDial probably need to accept a null number when the option is Unchanged; I still need to check that. A test should create a relation that sends only the manager's entry, set to Unchanged, and expect a response with an empty WarningMessages list.